In CirclePath, the snap-to-selection logic and Refresh both use a local variable named only `num`. It means the target angle in one place and a running per-button angle in the other, so readers have to work out its meaning each time. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the circular menu code is easier to maintain.

In the fix-up step, once `_fixDelayTime` drops below zero, `num` is computed as StartTheta plus NowSelect times rorTheta. That is the angle the ring should settle on. Theta then moves toward it by a fixed 0.08 per frame and clamps to it, clearing `_isNeedFix` when it arrives. In Refresh, `num` starts at Theta and grows by CellTheta for each button, and it drives the cosine and sine that place Btn[i] around CenterShift at radius Len. One generic name for two unrelated quantities is the whole problem. I'll call the first `targetTheta` and the second `btnTheta`. Both are method-local, so nothing outside the method can depend on them. I'm not extracting helpers or changing the stepping. This is meant to be a pure rename, and the frame-rate-dependent step is described in a comment, so I leave it alone.

Every use in each method has to be renamed together, including the overshoot clamps and both position lines in Refresh. Missing one would either fail to compile or silently read the wrong value. The same kind of cleanup is happening elsewhere, for example generic parameter names in AvatarHeadWearLink. There's no new behaviour to test. What matters is that the ring still snaps to the selected slot and stops there, and that the buttons are placed in the same positions as before.